The designer code for the add-product panel no longer builds. It sets `pnlAddProductWindow.FormStyle` to a style value that no longer exists under that name on `nortalio.controls.itFormStyle`. The panel should build and keep the same third visual style it uses today.

The designer-generated initialization sets `pnlAddProductWindow.FormStyle` to `nortalio.controls.itFormStyle.Style3`. The enum in the `nortalio.controls` library appears to spell its members in upper case, as `STYLE3`. So the mixed-case member probably no longer resolves, and the form fails to compile. The intended style is clearly the third one, and the rest of the panel setup stays the same: dock fill, the bold Verdana font, the `plus3_32` icon, and the location at 0,0.

The fix is to reference the upper-case member. I will not cast an integer or add an alias, because designer code should name the enum directly so the designer can round-trip it. I still need to search the project for other `itFormStyle.Style` references in other designer files, since they would break the same way. There is not much to test beyond a clean build. Opening the form in the designer and at runtime should confirm the panel still shows the same style.